The DAL source files still import framework namespaces they never use. Examples are the XLSNET provider, the DataAccess extension methods and Translation.Management. These stale imports clutter the files and tie them to framework parts that look obsolete. They should go, and everything should still compile exactly as before.

This Products DAL file, in namespace JALVIREN.Products.DAL.Products, imports JALVIREN.Framework.Translation.Management, JALVIREN.Framework.DataAccess.Providers.XLSNET and JALVIREN.Framework.DataAccess.ExtensionMethods. As far as I can tell, none of their types or extension methods is referenced here. The real work goes through JALVIREN.Framework.DataAccess, Common, Common.Exceptions and the tdsbdb_Products table adapters, and those stay.

The same leftovers appear across many DAL files, and the others are being trimmed alongside this one. The ExtensionMethods import is the one that needs care, because a using for extension methods can be in use even when no type name from it appears in the file. Before dropping it I have to confirm that no call here binds to one of those extensions. The check is simply that the solution builds cleanly with no new errors and that the DAL behaves the same, since nothing at runtime changes.